The administrator page that builds the 30 dynamic form fields is hard to read. Almost every use of an already-string value is wrapped in a redundant `.ToString()`. This affects the split pieces of each field definition, the options list, `DdlClass.SelectedValue` in the two redirect handlers, and the upload-size label text, which is also passed through `Convert.ToString` before being parsed. The noise hides the real logic and invites copy-paste of the same pattern elsewhere. Please tidy this page, and the matching field-loading code in the sibling page, so they read cleanly. Behaviour must stay exactly the same.

The loop over `i` from 1 to 30 takes `LoadArray[i-1]`, calls `.ToString()` on it, and assigns the result to a `String`. It splits that on `'|'` into `LoadInfo` and then drives the page from the pieces. Piece 0 is the label, piece 1 is the control type ("单选" and so on), and piece 2 is the level compared against the user's power. Piece 4 is the stored value, piece 5 is the hint text, and piece 6 is the `'&'`-separated option list. `LoadInfo` comes from `String.Split`, so every element is already a string. Each `LoadInfo[n].ToString()` just returns the same reference. The same is true of `ArrValue[j].ToString()`, and of `DdlClass.SelectedValue.ToString()`, since `SelectedValue` is a string property. In `BtnUpPic_Click`, `Convert.ToString(LbZjzSize.Text)` hands a string back unchanged before `Convert.ToInt32` parses it.

Nothing is broken here. The cost is readability: the conditions that matter get buried. These include the "无" checks, the `luru` limit of `>1` and the `Supervise` limit of `>5`, and the `IndexOf(LoadInfo[4])` containment test before setting `SelectedValue`. I want to drop the no-op calls so each line states only what it does. The alternative the code invites is to restructure the whole loop, for example by pulling the 30-field rendering into a shared helper for both pages. That is a bigger change with real behavioural risk, and it is not what is being asked. Keeping the edit purely subtractive means I can check each line by inspection.

For `LoadArray[i-1]`, the assignment to `String` only compiles without a cast if the element type is already string. So removing the call there is safe at compile time as well. On nulls: if an element of `LoadArray` were null, the old code would throw at `.ToString()`. The new code throws one statement later at `.Split`, with the same exception type and no other side effect in between. `Split` never yields null elements, so nothing changes for `LoadInfo`. Indexing past the end of `LoadInfo` fails identically either way. For the upload size, `Convert.ToInt32` on the label text behaves exactly as it did on the `Convert.ToString` result, because that call returned its input. A non-numeric value still raises a format error at the same point. String concatenation in the redirect URLs is unaffected.

I am deliberately leaving the other `.ToString()` calls alone. `i.ToString()` in the `FindControl` names and the `DateTime.Now` parts feeding `strTime` are real int-to-string conversions. Likewise, I am not touching the literal "无" comparisons or the power checks.

The sibling page has the same 30-field loading loop, using "N" as its sentinel and type codes like "Tc" and "Ta". It gets the same cleanup so the two stay parallel. While there, its `setUid(string ss)` and `setClass(string ss)` parameters become `userId` and `classXh`, matching the columns they feed into the SQL. That rename is local to each method body. Callers pass the argument positionally, so they probably need no edit, though I will still compile and check.

Since this is meant to be behaviour-neutral, a test should pin down that the rendered page is identical before and after for a representative definition array. It should cover a hidden "无" field, a `luru` user with level 2 and a `Supervise` user with level 6 both being hidden, and a single-select whose stored value appears in the option list and becomes selected. It should also cover a multi-select whose matching item is checked, and text fields showing piece 4. It should also confirm that the cancel and class-change redirects produce the same query strings, and that a numeric size label parses to the same integer.